Switching subscriptions leaves the app in an inconsistent state. When I pick another subscription from the title bar, my media-server entries vanish from the site list, and the history still belongs to the previous subscription. When I add a subscription in Settings, its sites show up, but after a restart the old subscription's sites come back. Removing a media server should also take its site out of the list straight away. The site list, the history and what gets restored at start should always match the active subscription and the configured media servers.

Today the history only changes inside NotifySubscriptionsChanged, which calls LoadHistory before raising ActiveSubscriptionChanged. The title bar's switch does not go through that path. It sets ActiveSubUrl, replaces App.Sites with the loaded subscription's sites and calls NotifySitesChanged. So History stays on the old subscription. NotifySitesChanged only invokes ActiveSiteChanged, so the media-server sites that belong after the subscription's own sites are lost from App.Sites. The settings page's add handler calls NotifySubscriptionsChanged after SetActiveSubUrl, but it never stores the new sites. On the next LoadFromStorageAsync the previously saved site sources come back.

I could make every caller remember the right notify method, but the cause is that the rebuilding is tied to one notification. Instead I want the state to follow the data. ActiveSubUrl becomes a property with a backing field, and its setter calls LoadHistory whenever the value really changes. Whoever changes the URL then gets the matching history, in any order. NotifySitesChanged calls LoadMediaServers before raising the event, so any path that replaces Sites and announces it gets the media-server sites appended again. LoadMediaServersFromSettings then only needs to call NotifySitesChanged. SaveSites also calls LoadMediaServers first, so a save after a server is removed rebuilds the list without that server. SaveSettings probably reaches SaveSites, but I still need to check that path. NotifySubscriptionsChanged keeps its LoadHistory call and also rebuilds the media servers.

The settings add handler should call SaveSiteStructure instead of NotifySubscriptionsChanged, so the new sites are stored along with the active URL. In MainWindow, selecting a site should also call NotifySitesChanged so listeners learn about the new active site.

A few edge cases matter. The setter must return early when the value is unchanged, so re-assigning the same URL doesn't reload history. LoadMediaServers runs on every site notification, so it has to be idempotent. It must strip existing media sites, which SiteService.IsMediaSite identifies, before appending, or entries would be duplicated. SaveSites already filters media sites out of what it stores, so it stays correct after the rebuild.

The tests should go through the same steps as the UI handlers. First, a media server survives a title-bar switch: Sites becomes "s1" followed by "media__keep". Then RemoveMediaServer followed by SaveSettings leaves only "s1". Second, setting ActiveSubUrl plus NotifySitesChanged alone switches History to that URL's saved list. Third, the settings add sequence followed by LoadFromStorageAsync restores "new1" as both the first site and the active site. That test pins down that the added subscription's sites are stored.